Point-triggered interactions report the wrong modifier keys. They use whatever alt/ctrl/shift state was recorded at the last button press instead of what is held when the pointer enters. They also fire for pointing in contexts the trigger shouldn't respond to. Point events should reflect the current pointing state and only fire for relevant contexts.

ReceivePointingBegin fires when the pointer enters, with no button involved. For "point" interactions it builds an InteractionTriggerEvent whose modifiers come from downState, the state saved at the most recent press. That value can be stale or even unset if nothing has been pressed yet, so a user holding shift while hovering gets whatever shift was doing at some earlier click. The PointingState passed into the handler already carries AltDown, CtrlDown and ShiftDown, so I read those instead. The intersection already comes from that same state, which keeps the event consistent. The doc comment that describes the old behaviour needs rewording too.

The handler also ignores its IContextAccessor, so any pointing context can fire the trigger. I'll guard it with IsRelevantContext(c). Presumably that is the same check the other receive methods use, though I should confirm. A test should enter with shift held and no prior press and expect shiftDown true. It should also confirm that an irrelevant context produces no event.